The loop that writes ABC area entries into ZENSARO_POPUP_ITEMS uses generic names like dataRow2 and dbDataRecord2. These say nothing about what each variable holds, which makes the popup save logic harder to read and maintain. Rename them to descriptive names and leave behaviour unchanged.

The foreach over abcAreaItems.Rows takes each row, builds a new DbDataRecord for ZENSARO_POPUP_ITEMS and fills in LINE_NUM from the running lineNumber counter, POPUP_LAYER_ID from popupLayerID, and ABC_AREA_ID from the row's abc_area_id via SafeConvert.ToInt32. It then inserts the record through Globals.InsertRecord by ref. The "2" suffixes probably exist only to avoid clashing with variables in an earlier loop. Inside this loop they are just noise, and the reader cannot tell it handles ABC areas without looking at the collection name.

I'll rename the row to abcAreaRow and the record to abcAreaRecord. Both variables are local to the loop body, so nothing outside it needs to change, and the ref argument keeps working with the new name. I'll still check that the new names don't collide with anything already declared in the enclosing method. Behaviour is identical, so there is no new test to add. An existing save-and-reload of a popup layer that has ABC areas should still produce the same rows with sequential LINE_NUM values.